CMonsterInfo keeps a second set of skill-page, skill-use and action-timer fields beside the monster's real AI state. Readers cannot tell which copy is authoritative, and the copies can drift apart. I want one source of truth for this state.

CMonsterInfo mixes two kinds of state. The first is route state for CAIManager: fMonsterStateTimer, nMonsterSaveStateCycle and bRoutesEnd. The second is attack and skill bookkeeping: nPageSkill, the CheckSkillUseType and CheckSkillUseNum arrays for depend_other_skill_card, and four timers (m_fActionTime, m_fActionRestartTime, m_fMonsterSkillCheckTime, m_fMonsterWalkTime). The comment says CUnit.UpdatePosition advances those timers every AI tick. The skill-use flags and counters probably already live in m_bSkillActions and m_nSkillActionCounters on MonsterInfo, so one piece of state has two names. I am removing the duplicate fields instead of keeping them as aliases, because an alias would still leave two places to write to.

CAIManager's reset loop for depend_other_skill_card has to clear m_bSkillActions and m_nSkillActionCounters instead, over the same three slots. I still need to check every remaining reference to the removed fields, especially nPageSkill and the four timers in CUnit.UpdatePosition, and point each one at its surviving counterpart so nothing stops compiling or quietly loses a reset. The section comment becomes "Route state of CAIManager." A test should confirm that resetting a monster clears all three skill-action slots, and that the timers still advance each AI tick.